When asking for a passport country's name in a particular language, the method returns the language code itself (e.g. "de") instead of the translated country name. Callers showing localized country names get a meaningless code. It should return the country's name in that language, else the default name.

GetPassPortCountryName looks up the passport by code. It checks whether PassportCountryName has an entry whose language matches the requested one, and if so returns that entry's .language field. That just echoes the input language key back. When no entry matches, it returns passport.Name. When the lookup fails it returns null. The doc comment even describes the language-key behaviour, so the fix is to read the entry's Value, the translated text, and update the comment to say what the method is meant to do.

The Exists-then-Find pattern stays. It already guarantees Find returns a non-null entry. The fallback to Name and the null path don't change. Callers that might have worked around the old behaviour probably need a look. A test should pin down three cases: a matching language returns the translated Value and not the language string, a missing language returns Name, and an unknown code still returns null.